When an asset bundle fails to load, either during the update or later, the error text goes through the project's `Trace` helper and not Unity's standard log. Teams watching the normal Unity console or player log miss these failures. They should show up in the standard log output.

Both `HandleLateError` and `HandleOnAssetBundleLoadError` in `AssetBundleManager` build a message from the error enum, the file name and the error string. They send it to `Trace.Log`, then call `CheckAssetBundleUpdateDone` with a failure if no earlier error was flagged. The `Trace` path probably routes output somewhere other than Unity's console, which is why these messages are easy to miss. I'm switching both calls to `Debug.Log` and keeping the same text. The `m_HadLateError` and `m_HasAssetBundleError` guards and the completion callback stay as they are. The similar local-file fallback message in `Where2GoManager` gets the same treatment, so the asset-loading path logs in one consistent way.

I could route this through a severity-specific call, but the existing calls log at plain info level, so I'm not changing the level here. Other `Trace.Log` uses in the project still need a look. A test should check that a simulated load error writes the formatted message to Unity's log and still reports the update as failed only once.